The textual state dump that tests compare against covers lines and buttons but says nothing about sound or fog. A test cannot check that a sound played, that the explosion cut on the mixer is set, or that the fog has cleared around a level on the world map. The dump should report all three so audio and map-reveal behaviour can be pinned down in tests.

Right now the dump method builds its string from scene objects: lines with their two positions, then enabled buttons, with "(off)" for non-interactable ones. I want to add three things. First, every AudioSource that has played at least once, with its play count and volume. For that line to tell sources apart, they need distinct names, so the scene builder has to put each source on its own child object, named after its field with a capital first letter. Today they all sit on the one AudioManager object. In the same place, worldMusic should start playing, the way it would on awake. Second, the mixer's "ExploCut" float, read through GetFloat, but only when AudioManager.Me exists and the value can be read.

Third, for each active level button on WorldMap.Me, whether the fog at its spot is clear. I could guess the mask pixel from the button's position, but matching what RemoveFog does is more faithful. So I'll cast a ray along +z onto the fog quad and sample maskTexture at the hit's textureCoord. I clamp the pixel indices to the texture's bounds, skip a level whose ray hits nothing within 100 units, and count alpha above 0.5 as clear. Tests should pin the sound names, the play counts, and a fog-clear line appearing after a level is completed.